In the extended control's tree, a row that has an "edit mode" toggle has no proper in-place editor. Turning the toggle on does not bring up the row's editor over its cell, so editing a value in place is clumsy or impossible. What is wanted: when a row's edit-mode toggle is switched on, the editor template supplied for that row appears directly over the row's cell, bound to the row's data, and acts like a popup. Dismissing that editor should switch the toggle off again, and switching the toggle off should close the editor, so the two never fall out of step.

Right now the code-behind for this control has handlers like the one that assigns DialogViewModel and a tree preview-key handler, but it has nothing that reacts to a row's edit-mode toggle. The row template probably already has a ToggleButton bound to the row's edit state, with the editor DataTemplate placed in its Tag, but with no handler nothing happens when it is checked. I want Checked to show the editor and Unchecked to remove it.

The editor belongs visually over the cell, not inside the row's layout, so I'll use an adorner. The cell is the toggle's TemplatedParent. I load the Tag's DataTemplate with LoadContent, put it in a ContentPresenter whose DataContext is the toggle's DataContext (the row item), and wrap that in a FrameworkElementAdorner with HasPopupBehavior set, then add it to the cell's AdornerLayer. I use the adorner type from the AttachedBehaviors namespace rather than a Popup so it lines up with the cell and fits how the project already handles adorners. For hiding, AdornerBehavior.HideAdorner already takes the adorned element, so Unchecked just passes the cell to it rather than keeping my own reference to the adorner.

Keeping both sides in step is the subtle part. If the adorner closes by its own popup behavior, for example on an outside click, the toggle has to turn off. So I hook the adorner's Unloaded event and call SetCurrentValue on IsChecked with false. SetCurrentValue rather than setting the property directly keeps the toggle's binding to the row's edit mode intact. When Unchecked then runs, HideAdorner on an adorner that is already gone should be a no-op, but I need to check that it tolerates that. GetAdornerLayer can return null if the cell has no decorator above it. I'll assume the tree provides one, but that is worth confirming. The casts on TemplatedParent and Tag also assume the template is wired the way I described.

Tests or manual checks should confirm four things. Checking the toggle shows the editor bound to the right row. Unchecking removes it. Closing the adorner from outside unchecks the toggle and leaves the binding in place. Toggling repeatedly does not stack adorners. The XAML must hook Checked and Unchecked to these handlers.